On Mono, the bold/formatted info text in the demo info dialog shows Polish (and other non-ASCII) letters as garbage once the markup tags are turned into RTF formatting. Plain ASCII text looks fine. The info panel should show accented letters correctly on Mono, just as it does on .NET, with bold, italic and alignment still applied.

Right now, when InfoTxtBold is not empty, I put the raw text with its pseudo-tags (<b>, <i>, <c> and so on) into LicForm.tx_info.Text. I then read back tx_info.Rtf, string-replace the tags with RTF control words, and assign the result back to Rtf. The bad letters come from the middle step. Mono's RTF writer encodes non-ASCII characters wrongly when it makes tx_info.Rtf, so the letters are already broken before my replacements run. Fixing the codepage afterwards will not work, because the information is already lost.

My plan is to keep non-ASCII characters out of the RTF writer altogether. Before setting Text, I replace each character outside \x00–\x7F with an ASCII placeholder that carries its UTF-16 code from AscW. After reading Rtf, I turn each placeholder into the RTF Unicode escape \uN followed by a ? fallback. AscW returns 0 through 65535 even for code units at 0x8000 and above, unlike RTF's signed \u, so the minus sign the pattern accepts never occurs. The placeholder uses the same angle-bracket style as the existing tags, so it should pass through the writer unchanged. A test should check that Polish diacritics come through alongside bold and centred text. It should also check that ASCII-only text gives the same RTF as before.